The search component still reads the channel-lock flag and the DVB rating lock through the old FSConfigAdapter key names, CHANNEL_LOCK and DVB_RATING. The config keys are being renamed across the codebase, so these lookups need the new names to keep the age-rating filtering building and behaving the same.

When it computes item ratings, this search code branches on TVSystemInfo.IsKOR. In Korea it reads a bool channel-lock flag through GetConfigBool, and elsewhere it reads an int DVB rating lock through GetConfigInt. Both logic paths are fine. The problem is that they refer to FSConfigAdapter.BoolKey.CHANNEL_LOCK and IntKey.DVB_RATING, and the key enums are moving to new names: other callers are switching to names like DtvType, WizardMode and AppSyncState. Left alone, these references probably stop compiling, or they point at keys nobody maintains.

I'll switch to BoolKey.ChannelLock and IntKey.RatingLockDvb and leave everything else alone. The out variables, the debug logging and the rating comparisons stay the same. I'm not adding any mapping or wrapper, because other callers are being renamed too (though BoolKey.IS_EMUL keeps its old name) and a shim would only keep the old names alive. I still need to check that the new enum members map to the same underlying config entries. A test should confirm that the Korean path still flags items when channel lock is on and that the non-Korean path still compares against the DVB rating value.